The exception-logging helper on ItiApp is named WriteBJYLogFile. That name is unclear and says nothing about what it does. Every catch block in the Seltelix code calls it. We want one plainly named logging call used everywhere, so readers see at once that errors go to the log file.

In this file, three catch blocks pass the exception to ItiApp.WriteBJYLogFile, and the same call appears across many other files: the undo/redo code in MainClasses, the font-list loading, the PropSheet.Commons undo helper, the file-open handler, and others. The "BJY" part of the name carries no meaning I can explain. I'm renaming the call to WriteLogFile and keeping the behaviour exactly the same. Each catch still writes what it wrote before: most pass ex.ToString(), and at least one passes only ex.Message. The control flow also stays as it is, including the early return of strParsing in the parsing path and the MessageBox on file open.

The method is defined on ItiApp, and its declaration needs the same rename. I'm doing a full rename rather than adding a forwarding alias, because a second name would only keep the confusion around. The build is the real check: any caller I miss, including the fully qualified Seltelix.ItiApp form, will fail to compile. No test is needed beyond confirming that the log output is unchanged.